The first-person weapon view model is the gun the player sees on screen, and nothing tests it today. That covers skinned models, attachments, muzzle flash, recoil kick, hiding while a panel is open or a weapon is being switched, and sway, bob, sprint pose and wall avoidance. A regression in any of these would go unnoticed until someone plays the game. I want scene-level player tests that exercise the real input path and pin each behaviour with concrete positions, names and tolerances. The tests should run without exceptions and need no changes to production code.

The player component already has a view-model behaviour, PlayerWeaponViewModel. It builds its model under a "ViewModel_Holder" child of the camera. The other tests in this file deploy the player and drive input through Hold, Release, Key and Look, then advance time with Engine.Step and Engine.Wait. None of them look at the holder. I plan to add three facts to the same class so they reuse that harness. A small helper will find the holder on the camera.

The first fact covers skins, attachments and firing. I equip the "m4_tiger" skin for the M4 Carbine through the economy profile and deploy. Then I expect a child named "View_M4_Tiger(m4_tiger)" whose sprite texture is "icon_m4_tiger". Next I set the sight and flashlight into the active weapon's attachment slots and step once. This checks that the view model rebuilds from live inventory state and does not only read it at spawn. I expect "Socket_Sight/Attachment_Sight" with a local scale of 0.07 on each axis, and "Socket_Laser/Attachment_Laser". GetTrueMuzzlePosition must equal the world position of "Socket_Muzzle". Then I fire one shot. I find the flash through Engine.LiveObjects by the name "MuzzleFlash_FX", because it is probably pooled or toggled and not parented where I can guess. It must be active and within 0.05 of the muzzle. The holder must have kicked back more than 0.01 on z. Three steps later the flash must be off, and after a second the z position must have returned to rest to two decimals.

The second fact covers visibility. Pressing Tab opens the tactical inventory. While it is open the holder must be inactive and the default M4 view must be gone, not just hidden. Pressing Tab again must bring both back. Pressing Alpha3 starts a switch. During isSwitching the holder must be hidden, and after two seconds it must reappear. The pistol probably has no view prefab, so the only child left should be the MuzzlePoint. This edge case matters: a weapon with no prefab must not throw or leave the old model behind.

The third fact covers motion. After a second of settling, the holder must sit within 0.01 of the hip pose (0.25, -0.35, 0.5). Ten Look calls of 50 to the right must push x below hip minus 0.01, which is sway against the look direction. Holding W for 60 single steps must give an x range above 0.02, which is bob. Adding LeftShift must bring the pose within 0.08 of (0.2, -0.6, 0.4), the sprint pose. After releasing both keys, I place a 4 by 3 by 0.2 box collider one unit in front of the player at head height, aligned with the player's rotation. Within a second y must drop more than 0.1 below the hip height. I finish by checking that Engine.Exceptions is empty.

I chose driving real input over calling the component's methods directly. The behaviour I care about depends on how combat state, the inventory panel, movement and the camera feed into it, and a direct unit test would skip those links. The tolerances are loose on purpose because the motion is smoothed over time. They still pin down direction and rough size, so a sign flip or a missing effect would fail. Only the tests change. If any assertion fails against current behaviour, I need to look at the production code rather than loosen the test.